The estimated slope height on a section is only sometimes updated after benches are computed: a valid new estimate can be dropped, or a non-positive one written. The water drawer points also do not know their section. Both should behave correctly.

After the bench call, the code converts the result into estimatedSlopeHeight1. It then checks a different variable, estimatedSlopeHeight, before writing estimatedSlopeHeight1 into ofSection.Properties.EstimatedSlopeHeight. So the write depends on an unrelated value. A fresh positive estimate can be skipped, and a zero or negative one can overwrite the property. The fix is to test estimatedSlopeHeight1 itself against zero. That keeps the existing rule that only positive estimates are stored, and it leaves the earlier variable alone.

Separately, the constructor creates WaterDrawerPoints with no SliceItem. Anything that later reads it probably has to guess or fails to find which section it belongs to. I'll set SliceItem to the section passed in, at creation, instead of patching it later. A test should check that a positive estimate updates the property, that zero leaves it unchanged, and that a new object's WaterDrawerPoints.SliceItem refers to its section.